On the analysis page, the long PV overview for a plant with investment and running costs shows only the title and the first row of values, and everything else is missing. The overview template counts its heights in lines, so the values should be laid out in columns of that many lines each, a few columns wide and many lines high. Then users see the whole overview again instead of a single strip.

The overview's constructor copies maxHeight, maxHeightHead and maxHeightFoot straight from the template. The template is built with CreateStdOverview(22, 4, 3) for Long_PV, and those numbers are line counts. The overview itself lays items out in pixels, so a column may be only 22 pixels high, which is less than one line of text. Every value therefore starts a new column one line high. The control ends up very wide and only one row tall, and the page shows just the title and the first row. I convert at the point of copying: one line is the caption font height, template.fontCaption.GetHeight(), plus template.marginItemItem, the gap between two items. I multiply each of the three heights by that. I could change the template to pass pixel values instead, but then every caller of CreateStdOverview would need to know the fonts. Converting where the template is applied keeps the template in lines and the layout in pixels. I still need to check whether any other code reads these fields from the template and expects pixels.

The test builds a project with a flat investment cost and a running tariff. It puts it into an OverviewControl of type Long_PV and checks two things. The height must be more than ten lines of GuiSettings.FontStd, so many lines stack up. The width must stay under six times 455 pixels, so there are only a few columns and not one per value.